The Stars component in our level scene keeps two private fields with cryptic one- and two-letter names. One holds the PlayerPrefs key used to mark the next level as unlocked. The other counts the seconds since the ball was launched, and it decides when a round ends. The names make the end-of-round and saving logic hard to follow, and the comments have to explain what the fields are. Please give these fields descriptive names so the class reads clearly. Gameplay, timing and what is written to PlayerPrefs must behave exactly as before.

Right now `Stars` has a private string `ll` that is set to `liv + lebel` just before every `PlayerPrefs.SetInt(ll, 1)`. It is set in the gold branch, the silver branch and the bronze branch. It is plainly the key that flags a level as unlocked. The private float `bb` is zeroed in `Update` whenever `ball.start` is false and grows by `1f * Time.deltaTime` while it is true. The end-of-round condition compares it against `time2`, or requires it to be above 1f when the ball's velocity is zero. A comment already has to spell out that `bb` counts seconds since launch. That is the clearest sign the name is the problem.

I'll rename `ll` to `unlockKey` and `bb` to `runTime`, and update the comment that refers to `bb` by name. Both fields are private, so every use is inside this class. No other script or serialized inspector value can depend on the names. That is why a plain rename is enough and nothing else in the project needs changing. I'm not touching the public fields like `liv`, `lebel`, `OneStar` or `time2`, even though some are oddly named too. Renaming public serialized fields would drop values already assigned in scenes and prefabs, which makes it a much riskier change than this one.

While I'm on the increment, I'll drop the redundant `1f *` factor. Multiplying by one changes nothing numerically, so the timer accumulates exactly as before. I'm deliberately not restructuring the star logic, the `bip` handling or the nested PlayerPrefs checks. The silver save only happens when the stored value is below 3, and the bronze save only below 2, where `bip` is also set. Those stay as they are, because the goal here is readability without behavioural change.

For verification, a play-mode check should confirm a few things. A round still ends after `time2` seconds, or once the ball has stopped after more than one second, provided `kills` reaches `OneStar`. The timer still resets to zero whenever the ball isn't launched. The same `level` and `liv + lebel` PlayerPrefs keys get written with the same values for the gold, silver and bronze outcomes, including the case where a better result is already stored.